In CaptureImage, the local Texture2D that gets rendered into and returned is called `temp`. That name suggests a throwaway buffer when this texture is actually the result. Across the codebase, placeholder locals like this make the code harder to read. The variable should get a name that says what it holds, and the behaviour should stay exactly the same.

CaptureImage makes a new Texture2D of the requested width and height and renders the camera. It points RenderTexture.active at the camera's target texture and reads that region of pixels into the new texture. Then it applies the pixels, resets RenderTexture.active to null and returns the texture. The only problem is the name `temp`. The object is not temporary; it is what the caller gets back and probably keeps. So I'm renaming it to `texture`, which matches its type and role, as part of a wider pass that replaces names like `num`, `tmp`, `step1` and `bounds2` in other files.

This is purely a rename of a method-local variable. The signature, the render and read order, the reset of the active render texture and the existing comments all stay as they are. A longer name like `capturedTexture` would also work, but `texture` is unambiguous in a method this short. There is no new behaviour to test. A build plus any existing capture checks confirming identical output is enough.